The lobby screen's fields have cryptic, misleading names, which makes the code hard to follow. `_lb_object` holds the lobby object that was picked. `_random` is not a random generator but the index of that chosen object, and it also drives the "Lobby_choice" animator integer. `_am_skin` is the skin's animator. A reader has to work out what each one means before touching the lobby flow. The fields should have names that say what they hold. This is a readability cleanup only: the lobby picks, shows and animates its object exactly as it does today.

On load, this lobby class picks a random entry from `_objects`. It stores the index in `_random` and that object's `LobbyObjectEventController` in `_lb_object`. It deactivates every object, then reactivates the chosen one. `InitSkin` later stores `skin.Animator` in `_am_skin`, sets "InGame" to false, and writes `_random` into the integer parameter named by `NameIntLobbyObjectAnimator`. It then hands `skin.View` to the controller and calls `Init`. `OnUnload` clears all three fields, and `StartRandomScene` forwards its callback to `_lb_object.LobbyAnimatorAction`.

The problem is naming. `_random` reads like a random source or a throwaway value. It is actually the index that ties the active lobby object to the animator state, and that link is what a maintainer most needs to see. The abbreviated `_lb_object` and `_am_skin` add friction too. I'll rename them `_lobbyObjectIndex`, `_lobbyObject` and `_skinAnimator`. These are all private instance fields, so every use sits in this class: the load routine, `InitSkin`, `OnUnload` and `StartRandomScene`. Each use has to be updated together. I'm working through the map-item spawner in the same pass. Its local `_spawnPoints` looks like a field and is easily confused with the `spawnPoints` member. A local `gameObject` in `InstantiateMapItem` hides the inherited property. Both get clearer names there.

I'm deliberately limiting this to renames. The redundant `GetComponent<LobbyObjectEventController>()` call on a variable already of that type, and the odd `SetMain_Person` name, are tempting to touch. But `SetMain_Person` lives on another class, and folding behaviour changes into a rename makes review harder. The serialized `NameIntLobbyObjectAnimator` field keeps its name so inspector data isn't lost. The "Lobby_choice" string is untouched, so the animator contract stays the same.

Because these fields are private and not serialized, the renames shouldn't affect saved scenes or prefabs. I still want a quick check that nothing reaches them by reflection or by string. A test or manual check should confirm three things. The lobby still activates exactly one object. The animator integer equals that object's index in `_objects`. `StartRandomScene` still invokes the chosen controller's action with the callback.